When an SDrive publish fails with a wrong account (401), an address that was not picked (404), or any other unexpected status, the transfer window's progress message keeps its old text. The failure shows up only as a notification, so the transfer window does not say what went wrong. The progress message should carry the same failure text as the notification. Separately, the 409 "form already exists" message should also tell the user that the form can be replaced, so the confirmation that follows makes sense.

Today the status switch handles the three failure cases (401, 404, default) in the same way. Each one sends a localized string through Callback_setNotification and then calls Callback_finishedProgress with false. The 401 case also reports SDRIVE_WRONG_ACCOUNT through Callback_applyAccountResult. None of them updates Callback_setMessageProgress, so the transfer window keeps showing whatever progress text it had before. Only the 409 case writes to the progress message, and it shows just formAlreadyExistWrapper before asking to confirm a replace.

The duplication is what lets this gap go unnoticed. The repeated notify-then-finish pair is easy to copy without the progress update. I'll fold it into one private helper that takes a LocalizationStringsCodesWrapper and does three things in order: set the progress message, raise the notification with the same localized text, and finish the progress with false. Fixing each case on its own would work, but it would leave three places that can drift apart again. The 401 account-result call is specific to that status, so it stays in the 401 case after the helper. For 409, I'll append formReplaceWrapper after a space so the message explains the replace prompt. That string probably needs checking in each localization.

A test should drive each failure status and assert that the progress message and the notification receive the same localized text, that finishedProgress is called with false, and that 401 still applies SDRIVE_WRONG_ACCOUNT. A second test should pin the combined 409 message text.